The host builds the GameString component with an empty string table, so every key the code looks up comes back with no text in any language. It should be filled from the data folder's strings files. Then dialogs and labels show real text, and any key the files lack still shows the key itself.

Right now GameString is built the same way as SoundManager, FunctionController and the other singletons: one loop creates a GameObject named after each type, adds the component, and calls Wire on it. Nothing sets its Strings array. I am moving it out of that loop into its own construction. That construction reads DataRows("strings"). For each row it makes a GameString.LocalStrings whose ID is the row's "key" cell. It fills every slot of local.Strings with the key itself, so a language with no column, or an empty cell, still falls back to the key. Then it drops "key" from the row and hands the remaining cells to Fill, which presumably maps language columns onto fields. I expect the Fill semantics to match how items and levels are applied.

I need to check that GameString does not need Wire, since I no longer call it on this object. The LocalStrings constructor must allocate Strings at the right length, or the fallback loop fails. Tests should pin down two things: a key present in the file returns its translation, and a column the file lacks returns the key.